The native logging callbacks (info, error, debug) take only a format string plus a single component string. Because of this, callers cannot pass formatting arguments through to the host application's logger. Log messages should support composite-format arguments, like the usual String.Format-style logging APIs, so diagnostics can carry values.

Right now OnLogInfoNative, OnLogErrorNative and OnLogDebugNative each take (string strFormat, string component). The first parameter is already named as a format, but the only thing that can go with it is one fixed string. So any caller that wants to include values has to pre-format the message itself or squeeze data into the component argument. I want these delegates to take params object[] args instead. That matches how format-style loggers usually look, and a host can then bind them straight to its own logger. I prefer this to adding another string parameter or more overloads, because params covers any number of values, including none.

This breaks compatibility for every place that invokes or subscribes to these delegates. I still need to look at those sites in the gateway and connection code and in any host code, and update them to the new signature. If a call site currently passes a component name, it probably has to become either part of the format text or one of the args. Handlers also need to cope with an empty args array and with a message that contains literal braces. A test should show that an invocation with arguments reaches a subscribed handler with those arguments intact, and that it formats as expected.